Tests in Keyboard_GAP.Tests that start Domains can stall for seconds under Mono. The PLC loops hold thread-pool threads, so work queued with Task.Run, such as alarm and e-stop handlers, reset, or a BlockingTask run, waits for a free thread. Tests should run without these delays.

Each started Domain runs PLC loops that keep thread-pool threads busy for as long as they run. Mono grows the pool slowly once the minimum is used up. So any Task.Run the code under test issues, such as an alarm or e-stop handler, a reset, or a BlockingTask execution, can sit queued for seconds. That makes tests slow and timing-sensitive. The fix belongs to the test run, not the production code. I want the pool minimum raised once, before any test runs, to 64 worker and 64 IO threads.

Adding a setup call to each fixture would be easy to forget. A module initializer runs when the test assembly loads, whichever test runs first. .NET Framework 4.8 lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices, which the compiler accepts. This probably needs a C# 9 language version; the project file still needs a check. A useful test would assert that ThreadPool.GetMinThreads reports at least 64.